Two homework tests each repeat the same long setup word for word. Both give the teacher with number '7' a fourth class 6B with Science, insert today's English homework "Essay on spring" for 5A into the central table, sign in, open Allot Homework, pick 5A, pick English and check that the editor shows the essay. Because of this, any change to that starting state has to be made twice, and it is hard to see where each test really starts. The shared starting point should be written once and named for what it sets up, and both tests should behave exactly as they do now.

In HomeworkTests, ChangingClassKeepsThePreviousClassHomework and FailedLoadAfterClassChangeDoesNotOverwriteThePreviousClassHomework open with the same six statements. Each runs an UPDATE on teacher_accounts in Phone.School that adds class4 '6B' / subject4 'Science', then an INSERT into pincode_homework in Phone.Central dated Today. After that it calls SignIn, taps "Allot Homework", picks "5A", and asserts that picking "English" at index 1 returns "editor: Essay on spring". Only after this do the two tests go their own way: one picks 6B and checks the Science picker, the other renames the table before picking 6B to force a SQL error.

I'll move those six statements into a static helper in the same class that takes the Phone. Its doc comment will say what state it leaves: today's English homework of 5A is in the table, the page shows it, and the teacher also teaches Science in 6B. Each test then keeps its own `using var phone` and calls the helper straight away. I'm deliberately leaving the Phone creation out of the helper. The `using` scope and disposal belong to the test, and this matches the small Type helper already in the class, which also takes a phone. I'm also not turning this into a constructor or fixture setup, because the class probably has other tests that don't want the 6B class or the seeded homework. The helper name says what it arranges, which a generic setup hook would not.

The order of the steps has to stay the same. The SQL must run before SignIn so that the teacher's classes and today's homework are loaded when the page opens. The Assert.Contains on the editor stays inside the helper, so if the seed or the page breaks, the failure still points at the setup rather than at a later step. The table rename in the failed-load test has to come after the helper returns, because the helper itself reads pincode_homework. The same kind of extraction is being made in the daily-based-tests class for its Math marks-entry setup, so the style stays consistent across both files.

No new test is needed, since this is a pure restructuring. What pins it down is that both existing tests still pass unchanged. That includes the later checks in the failed-load test: row serial 1 still holds "Essay on spring" and Count() is still "2". If either test changed behaviour, it would mean the helper does not reproduce the original setup exactly.